On Mono, when the first row is added to an empty grid list of BaseEntity, such as a picker's list like U12's exit reasons, that row shows blank cells. Its values should appear just as they do for any later row, and as they already do on .NET.

The Add override already handles the first row on Mono specially. It adds that row with RaiseListChangedEvents off and then gives the grid its list again, so the grid rebinds its columns. The guard skips this path, and calls plain base.Add, when the runtime is not Mono, when Count > 0, or when AllowNew is false. Mono's grid binds its columns only when it receives its source, and it binds them to the properties of the list's first row, or to the item type while the list is empty. An empty EntityList<BaseEntity> is bound to BaseEntity, which has none of the row's properties, so the first row's cells come up blank. A picker's list probably has AllowNew false, so the !AllowNew clause sends it to plain base.Add and the rebind never happens.

The fix is to drop the AllowNew condition, so any empty list on Mono takes the rebind path. The ghost-line concern in the comment came from toggling AllowNew, not from the rebind, so this should not bring it back. I also rewrite the summary so it names both causes. A test should show a ZGrid column for UserName, bind it to an empty EntityList<BaseEntity>, add a PKullanici, pump messages, and assert that "K1" is in the first cell.